The building config's first benefit value is becoming a non-integer type elsewhere in the project. The parade ground dialog's trap capacity line feeds that value straight into the benefit calculation. It needs to keep building and keep computing the same maximum trap count for the player's highest fortress level. Without that, the dialog breaks or shows the wrong trap limit.

Right now `maxTrapsCount` is computed by looking up "fortress_N" in `DB_Building`. N is the highest fortress level, clamped so a negative value becomes 0. The code then passes that row's `Benefit_Value_1` to `DB_BenefitCalc.GetFinalData` with "calc_trap_capacity" and casts the result to int. This works only while `Benefit_Value_1` has a type that `GetFinalData` accepts directly as its base. Once the field becomes fractional, the call probably either stops compiling or binds to a different overload than the one it uses today.

The smallest fix is to cast `Benefit_Value_1` to int at the call site. That keeps the integer base this calculation has always used and leaves the clamping logic and the outer cast alone. I could change or add an overload of `GetFinalData` instead, but that would touch every caller of the benefit calculator, and only this one call site is affected here. Casting truncates any fractional part. Fortress capacity values are probably whole numbers in the config, but that still needs a check. Other readers of `Benefit_Value_1` in the project likely need the same treatment and should be reviewed.

A test should pin down that `maxTrapsCount` for fortress levels 0 and above matches the values computed before the type change. It should also cover that a negative highest level still falls back to the "fortress_0" row.